ShowRequested in AirplaneTypeWidget is hard to read because its locals carry meaningless names: num, num2 and flag. Anyone checking how type items line up with bit positions, or how size items line up with enum order, has to work out what each variable holds first. The locals should have descriptive names: the starting type bit, the running position among size items, and whether a size is supported. Behaviour must not change at all. Which items are shown, which sprites and labels they get, and how requests are handled should stay exactly as they are.

ShowRequested walks the airplane type items by shifting a starting value of 16 left by the loop index. It casts each result to AirplaneSettings.AirplaneT and activates an item when any supported type shares that bit. It then walks every AirplaneSettings.AirplaneSize except MaskAll in declared order and keeps a running counter. For each size it checks whether any supported type has that size's bit set. If the counter is still within m_airplaneSizeItems, it toggles that item and, when the size is supported, sets its sprite and text.

The problem is naming, not logic. num is really the bit of the first airplane type. num2 is the position of the current size among the non-MaskAll sizes, which is also the index into m_airplaneSizeItems. flag records whether any supported type covers the size. The comment above the size loop already explains that items map to sizes by position, but the counter's name gives no hint of that. I plan to rename them firstTypeBit, sizeIndex and isSupported.

I am keeping the change to pure renames. I could also replace the inner foreach with an Any call, like the type loop and the requested-type check use. I could also derive the starting bit from an enum member instead of the literal 16. Both would change how the code reads, and the second would depend on facts about the enum definitions I have not checked. So the literal 16 stays, as do the length guard, the increment placed after the guard, and the MaskAll skip. The lambdas capture supportedType and requestedType, and neither of those names changes, so closure behaviour stays the same.

I need to check that every use of each old name is caught. num2 shows up in the bounds check, in SetActive, in both sprite assignments, in the text assignment and in the increment. flag shows up in the assignment inside the inner loop, in SetActive and in the if. A missed reference would probably not compile, so the compiler helps here. All three are locals, so nothing outside this method is affected. Nothing else in the method should change.

No new test is strictly needed, since the behaviour is unchanged. If the widget has tests, they should confirm a few things: type items are enabled according to bits starting at 16, size items are assigned by declared order with MaskAll excluded, and sizes beyond the item array are skipped without error. With ignoreRequest false, they should also confirm that the invalid sprite list is chosen when no supported type equals requestedType exactly.